The hierarchy walk in the elaborator still uses the old mixed-case representation names CyComponentRepTypeEnums.Schematic and CyComponentRepTypeEnums.Verilog. The enum's members now have upper-case names, so this file no longer compiles against it. It should build again, and the way it detects and walks schematic and Verilog representations should stay the same.

In this walk, each child master is checked in order. A master that was built as a schematic needs a walk down the hierarchy. A master with a Verilog representation is a dead end. When isParentSchNeeded stays true, the code asks master.GetFileName for the schematic representation to locate the parent schematic. All three places name the enum members Schematic and Verilog. Other code that uses the enum now refers to SCHEMATIC, SCHEMATIC_MACRO and TUNER_DLL, so the members have probably been renamed to upper case, and the old spellings here will not resolve.

The fix is a straight rename at the two HasRepresentation checks and the one GetFileName call. I am not adding aliases or a wrapper, because the rest of the codebase is moving to the new names. The order of the branches stays as it is, and so does the per-child copy of the path described in the comment. The build is the main check. A test should confirm that schematic children are still walked and Verilog children still stop the walk.